The protection classes in the LZG2 namespace, along with many files across the library, carry piles of unused using directives. They clutter the headers and hide the real dependencies. Trim them so each file imports only what it uses, with behaviour unchanged.

This file in Melrevio.CZGLib.LZG2.Protects imports many namespaces it probably never touches: CZG.ProjectFileProvider, CZG.ProjectStatistics, EVZ, LZG.Channels, LZG.Signals, LZG.UstavkaGroupDefinition, LZG.Version, UI.ProtectBaseTypes and UstavkaGroup. I keep System, System.Linq, ETAL, LZG and LZG.Units, which I expect the body still needs. I am cleaning these up file by file rather than suppressing the warning, so the real dependencies become visible.

The risk is in name resolution, not behaviour. Dropping an import can make a type unresolved, or can change which type a short name binds to. Elsewhere, removing LZG.Blocks forced Version.CZGVersion to be written as CZG.Version.CZGVersion in the DZG Save overrides, and one CZG2 protects file gains a CZG2.Chains import. So I need to check that every remaining name in this file still resolves to the same type. A clean build with no new ambiguity errors is the test, plus existing save and load tests to confirm the file layouts are unchanged.